Several test classes each carry their own copy of the same helpers: one builds the economy scene with the lemonade stand and newspaper route, and one pushes a saved time stamp back to fake time away. The copies should live in one shared place, so they cannot drift apart and future tests can use them.

EconomyTests has a private static Economy(money) that builds MainScene with Lemon and News and steps the engine once. BuyMultiplierTests has an identical copy. The offline-earnings test in EconomyTests also writes a two-hours-ago binary DateTime string straight into "sysString" and "sysString_" through ES2.Save. The same time-shift appears as Ago in OfflineTests, inline in RewardTests, and as Away(key, seconds) in ExplorationTests. I am moving Economy, and a keyed Away(key, seconds), into the GameTest base class as protected static helpers. Each test class then drops its local copy, so EconomyTests no longer needs System for DateTime.

RewardTests keeps its own Away(seconds) that shifts both keys, and I rewrite it to call the base overload. Because the parameter lists differ, the calls should resolve cleanly, though that is worth a compile check. Seconds is 7200 here, the same two hours as before, so the existing assertions should stay valid as they are.